The migrator's identity map only remaps plain string ids and untyped reference collections. More and more documents now carry strongly typed ids, single tiny-type ids and typed reference collections. Importers therefore have to unwrap each id, remap the string and wrap it again by hand. That boilerplate is easy to get wrong. The identity map should remap typed ids and typed id collections directly. The result should keep the original id type and follow the same optional and missing-id rules as the string versions.

The identity map already has string Remap, RemapOptional and RemapOrCurrent, plus collection overloads over ReferenceCollection. The collection overloads replace the contents with the mapped ids, drop entries that have no destination counterpart, and return how many were dropped. I want generic overloads constrained to TinyType<string>, declared on the interface next to the string ones. They should delegate to the existing Remap(string, optional) so the lookup and optional rules are not duplicated. A generic wrapper beats every importer calling .Value and re-wrapping. The awkward part is rebuilding the result. I can't call a constructor on a generic TId, so I create it with TinyType<string>.Create using sourceId.GetType(). That way a subclass comes back as the same runtime type even if TId is a base type.

Edge cases: a null source id must yield null without throwing, so I use id?.Value for the single-id overloads. The helper returns null before it ever touches sourceId. For the collection overloads, unmapped ids are dropped and counted, matching the string collection. Two source ids can map to one destination, so I apply Distinct before ReplaceAll. Importers will probably want a typed RemapOrLogWarning that reports dropped optional references. Tests should check that the runtime type is kept, that null passes through, that an optional miss gives null, and that the collection's dropped count and deduplication behave correctly.